Diver sync between the PDA and the desktop can leave bad state behind. When inserting a downloaded diver fails, the PDA diver is still recorded in the sync map as if it had been saved. Later syncs then treat it as existing and never retry the insert. Database errors while loading the divers map or the desktop diver list are logged and then ignored, so sync carries on with partial data. Connections may also be left open. Failures should stop the sync or be recorded accurately, never masked.

In the insert path, `AddSyncEntry(ppcId, aDiver.ID)` runs unconditionally after `aDiver.SaveToDatabase(true)`. A failed save still gets a false result added to `results`, but it also writes a pairing into the map. The comment on that call says the next sync will find the PDA diver in the map and treat it as existing. A failed insert therefore becomes permanent: the diver looks synced, no desktop row exists, and `aDiver.ID` is probably not a valid desktop id at that point. I'll move the `AddSyncEntry` call into a braced block with the success result, so only a successful save records the pairing.

`LoadDiversMap` clears `syncDiverList` and then reads rows. On an exception it logs and swallows the error, and the existing comment admits the list keeps only the rows read so far. `ProcessDivers` would then make insert/update decisions from a truncated map, which can produce duplicate inserts. `LoadDesktopDivers` has the same swallow-and-continue pattern. I'll rethrow after logging in both, so the caller sees the failure and no decisions are made on partial data. I'll also drop the clause about the partial list from the comment. Catching and returning a status flag is another option, but every caller would then have to check it. Rethrowing keeps the existing logging and makes the failure impossible to miss. How `ProcessDivers` and its callers handle the propagated exception still needs a look.

These three methods, `AddSyncEntry` included, can skip `conn.Close()` when an exception is thrown. Adding a `finally` that closes the connection fixes that. `OleDbConnection.Close` is harmless on an already-closed connection, so this works even when `Open` itself failed.

Tests should cover three things: a failed `SaveToDatabase` adds no sync entry, a forced exception in either loader propagates, and the connection ends up closed in both the success and failure paths.